Leaving a flight through the pause menu's exit button, instead of dying, seems not to raise a game-end event. Handlers that finish their per-flight work at game end then never get that chance, and whatever they would record is lost. Every flight should end exactly once however it ends: by death, or by its scene being torn down. A death followed by the scene going must not count twice, and a teardown with no flight running, such as leaving the hangar, must not report a game end at all.

The static trigger publisher nested in Player has a GameEnd method that raises the event every time it is called. It keeps no record of whether a flight is running. Mapper.Start calls GameStart, and the death path probably calls GameEnd. When the player exits through the pause menu, nothing ends the flight, and the handlers' OnGameEnd never runs. A flight-exit test should pin this down: after tapping ExitButton and landing on level 1, exactly one GameEnd event has been recorded.

I can't just call GameEnd from scene teardown, because a flight that ended by death would then end twice, and teardown outside a flight would end a flight that never started. So the publisher needs to track whether a flight is under way. GameStart sets the flag. GameEnd returns early unless the flag is set, and clears it before raising. After that, calling it more than once is harmless.

Then I need to decide where teardown calls it. Mapper.OnDestroy is the natural place, but Unity does not promise the order in which a scene's objects are destroyed. Player.OnDestroy removes its own handlers from the shared list, so if the Player goes first, a later Mapper call would reach nobody. I'll call GameEnd in both places and let the guard make sure only one raise happens. In Player.OnDestroy the call has to come before SaveOnDisk, so any progress the handlers record at game end is saved, and before the handler removal. Because the publisher is static, the flag lasts across scenes, and clearing it in GameEnd is what resets it for the next flight.